The maintenance actions for clearing energy counters, clearing alarms and erasing trip history build their message headers from bare numeric codes (71, 70 and 38). The same codes are also written out by hand in other forms of the application. Nobody reading these calls can tell which protocol message is being sent without looking it up. A code that is mistyped or changed in one place quietly sends the wrong command to the device. I want these handlers to refer to the protocol messages by name, so the intent is clear and all forms stay consistent.

Right now each confirmation handler shows a warning MessageBox. When the user clicks OK and Command has subscribers, it raises a CMD_TYPE_SEND_MSG event. The payload message wraps a MsgHdr built from a cast byte literal: 71 for MsgClrEnergy, 70 for MsgClrRelAlarms and 38 for MsgClrTripHist. Another form repeats 38 for trip history. A third repeats 71 and 70 without a cast and also uses 137 for MsgSetPowerDemand. The numbers carry no meaning on their own, so a typo would compile and go unnoticed.

I'll replace every literal with a named MsgCode member: RESET_ENERGY, CLR_EVENTS, CLR_TRIP_HIST and SET_POWER_DEMAND. The values must stay exactly 71, 70, 38 and 137, or the device will receive different commands. A per-form constant would give a name but keep the duplication. One shared definition means every form points at the same place. I need to check that MsgHdr's first parameter accepts whatever MsgCode is. If it is a byte-backed enum, MsgHdr needs an overload, or its parameter type has to become MsgCode. If MsgCode holds byte constants, the calls compile as they are. Any other MsgHdr callers that still pass raw numbers should probably be converted as well, and it is worth searching for them.

The dialog text, titles, the null check on Command and the remaining header arguments (0, 0, 0) stay unchanged. A test should build each of these messages and assert that the serialized header code byte still equals the old numeric value. That pins the mapping so a later edit to MsgCode cannot silently break the wire format.